Two export paths do not behave as they claim, and the tests do not catch either one. The Word export adds every picture as "image/jpeg", but it saves the bytes in whatever format the scaled image reports, so the document can hold an image under the wrong type. The HTML preview renderer takes a template path but ignores it and always reads the built-in preview template. The preview export tests should now fail on both faults: a picture in the exported document must really be JPEG, and rendering must use the template the caller passes.

Today the `Paragraphs` helper only checks that some entry under "media/" exists in the docx. That passes whatever bytes the export wrote, so it cannot notice that the export saves with `i.RawFormat` while calling `AddImage` with "image/jpeg". I want the helper to take the single media entry with `Single`, load it with `Image.FromStream` and assert that `RawFormat` is `ImageFormat.Jpeg`. Using `Single` also pins that exactly one picture lands in the archive. I will dispose the loaded image with `using`. The file probably needs imports for System.Drawing and System.Drawing.Imaging.

For the preview test, the current call passes an empty string as the template path. That only works because `Render` reads "CSHTML/Preview.html" no matter what it is given. Once `Render` reads `templatePath + EXTENSION`, the test has to pass "CSHTML//Preview". The doubled separator should resolve to the same file. I will reuse the same model for a second call so that both calls are comparable.

Passing the stock path alone would not prove that the argument is honoured, because the old hard-coded path would read the same file. So I also write a small template to a temp location, "<main>{{Button}}</main>", using `Path.GetTempFileName()` plus ".html" because `Render` appends the extension itself. I then assert that the output starts with "<main><button". That shows the custom file was read and the `{{Button}}` placeholder was filled with the rendered buttons. The existing assertions still check the button label, the inline image markup, the shortened link and that only one anchor appears, so the bundled template's behaviour stays covered.